The hyperlink record parser reads its fields into variables named l1, l2, n2 and unknown. These names hide what each field is, which makes the code hard to follow. Give them names that say what the fields are, without changing how records are parsed.

The parser reads a hyperlink record in a fixed order. After the column bounds it reads 16 bytes, then a 32-bit value, then the options word. If HasTargetFrame(options) is set, it reads a character count and passes it to ReadText. If IsLink(options) is set, it reads another 16 bytes and checks whether the first byte is 0x03 to spot a file or UNC link. The names l1, l2, n2 and unknown say nothing about these fields. The first 16 bytes are a GUID, the next int is a version, the frame length is a character count, and the 16 bytes before the link are a moniker GUID. So I am renaming them guid, version, cch and monikerGuid.

This is only a rename. The read order, the byte counts and the 0x03 test all stay as they are. guid and version are still read and never used, which is fine, since the reads must happen to keep the stream aligned. I still need to check that none of the new names collide with other locals later in the method. Existing tests that parse hyperlink records should pass without any change, because nothing the parser produces is different.